In a timed mission, when the round clock runs out in a later round, the time-elapsed result is reported more than once. The timeout should be reported exactly once per expiry, because duplicate reports can trigger mission failure handling repeatedly.

StartTimer runs at the start of every round. Untimed missions (round time 0) never get a timer. For timed ones, an existing objectiveTimer is terminated before the method subscribes ObjectiveTimeElapsed to the timer again. Terminating the old timer does not remove the handler from OnScalableTimeElapsed. If that old timer object is the one that gets reused, or if it can still fire after Terminate, the handler is attached twice. The second round then reports MISSION_TIME_ELAPSED twice. I intend to unsubscribe ObjectiveTimeElapsed explicitly before calling Terminate. That keeps a single handler per Start, which matches what the doc comment already promises. I prefer this to adding guards inside ObjectiveTimeElapsed, because the fix belongs where the subscription is made. I will also update the comment to say the timer is detached as well as terminated.

The test needs to cover the real scenario. It sets missionTime to 5 on s1_m1 and plays the mission. It counts MISSION_TIME_ELAPSED results from CurrentObjective.OnObjectiveUpdate. It then forces an enemy contact and advances to the next round, so the clock restarts. It waits up to 7 seconds for a timeout and asserts that exactly one was reported.